Saves live only on the local machine today. A player who moves between computers, or whose local files fall out of step with Steam Cloud, gets no way to carry progress across or to choose which copy to keep. The conflict window already exists, but nothing ever opens it. At startup, the game should notice when local save files and their cloud copies disagree. It should then let the player pick one side, make both sides match that choice, and apply the picked data right away if it came from the cloud.

Right now Start only calls LoadNormalSave when the first load hasn't happened yet. ReportCloudSaveConflict is in place and takes a local date, a cloud date and a callback with the chosen SaveType, but nothing feeds it. Saves are written through WriteContainer and never reach Steam's remote storage. So the conflict path is unused, and the cloud holds nothing to compare against.

My plan is to compare after the normal load, inside the same first-load branch. I walk AllSavedData.FilePaths(), the system file and then each slot, and keep the files that exist both locally and remotely but whose bytes differ. I compare contents rather than timestamps, because write times on two machines can disagree even when the data is the same. I then treat all the differing files as one conflict, not one per file, so the player makes a single choice. Each side is dated by its newest differing file. If the player picks REMOTE, I copy the cloud bytes over the local files and run LoadNormalSave and GameOption.LoadAllOptions again so the running game uses what was picked. Otherwise I push the local bytes up. A file missing on one side is not counted as a conflict here, so a fresh cloud does not prompt.

Other parts have to change too. WriteContainer must copy each finished file to remote storage, or the cloud never gets populated, and deleting a slot file must also delete its remote copy. A test should cover these cases: identical files produce no prompt; differing slots produce one prompt dated by the maxima; the REMOTE choice overwrites local files and reloads; the local choice overwrites the cloud copy.